When properties are propagated onto a child's renderable node during export, the check that skips properties the node already has is written out inline with its own contains-then-add steps. It should go through the shared add-if-missing helper the codebase already offers, so duplicate checking reads and behaves the same everywhere, with no change to the exported result.

In PropagateProperties, for each graphical child whose renderable casts to BaseRenderable_New, I loop over child.Properties and add each one to rendBase.Node.UserProperties only if Contains says it is not already there. That is a hand-written add-if-not-present. I want to use the shared AddIfNotPresent extension from QUADATO.Harness.Common.Extensions instead, which means adding that using directive. The alternative is to leave the two-step check inline, but then this file keeps its own copy of the duplicate guard.

The key assumption is that AddIfNotPresent uses the same equality that Contains does on the UserProperties collection. I still need to check its implementation, and whether it has an overload for this collection type, before I trust that nothing changes. The null check on rendBase and the recursion, which stops at non-graphical children, stay as they are. A test should propagate a property that the node already holds and confirm it ends up there exactly once, and confirm that new properties are still added.